The drag-editing tooltip that shows dates while a bar is moved or resized is reached through each sheet instance, as if every sheet owned its own. It is meant to be a single tooltip shared by the whole control library, so that only one such popup exists no matter how many sheets are open, and there is no per-sheet copy to keep in step. The sheet code that shows, updates and hides the tooltip during an edit should work with that shared tooltip, and the drag behaviour users see should stay exactly as it is.

Today this sheet reaches the editing tooltip as `this.EditingToolTip` in three places. The mouse-down path calls `ShowToolTip` with the moved reservation, a point made of the mouse X and the row position, the bar style, the interaction mode and the initial time interval. The mouse-move path calls `Update` with the new time interval. The `finally` block of the commit path calls `HideToolTip`, so the tooltip goes away even if applying the edit throws. All three treat the tooltip as something each sheet owns.

I am making `EditingToolTip` a static, shared member and not a per-instance one. In C# a static member cannot be reached through an instance reference, so every `this.EditingToolTip` has to become plain `EditingToolTip`. That is why every call site changes, and not only the ones I happen to touch. The activity-sheet code needs the same edit, and so does the other sheet file with the reservation drag. I still need to search the whole project for any other `.EditingToolTip` access that goes through an instance, including derived classes or designers. A single missed site will not compile.

I could leave a per-instance wrapper property that forwards to the shared tooltip, and that would avoid touching the callers. I prefer not to. Such a property hides the fact that the tooltip is shared between sheets, and it keeps an extra member on the public surface. The plain static reference says what it means. While I am in these lines, I am also shortening the fully qualified `QUAVANIA.Views.Gantt.Windows.Forms.GanttResourceManager` in the default style setup to `GanttResourceManager`. The class is already in that namespace, so nothing changes in behaviour; it only makes the code easier to read.

A shared tooltip brings edge cases. Each call passes `this` as the owner control, so show, update and hide still know which sheet they act on. If two sheets were edited one after the other, the hide in the `finally` block must still run for the sheet that started the drag, and the ordering of these calls stays the same. The hide before `OnEndInteraction` stays inside `finally`, so a failed commit still leaves no tooltip behind. I also need to check that the shared tooltip does not keep a reference to a disposed sheet after the sheet closes. That is probably handled by hiding on each end of interaction, but I should confirm it.

A test should drag a bar on one sheet and check three things: the tooltip appears when the drag starts, its interval follows the mouse, and it is hidden after the drop. It should also check that the tooltip is hidden when the commit throws. A second test should run the same drag on two sheets in turn and confirm that a single tooltip is reused and that none is left showing. The style names from `GanttResourceManager` should come out the same as before.